The cooldown counters in PlayerLogic are named time1 and time2, and nothing in the names says which counts toward re-enabling firing and which toward the shield. Readers have to trace the code to tell them apart. Give them descriptive names without changing any cooldown behaviour.

PlayerLogic keeps two private floats, time1 and time2. Each accumulates Time.deltaTime while its ability is unavailable. When fire_or_not is false, time1 grows until it exceeds interval. Then fire_or_not flips back to true and the counter resets to zero. time2 does the same for shield_or_not. The logic is fine, but the numbered names force anyone reading the Update code to work out which counter belongs to which flag. That invites mixing them up when the cooldowns are touched later.

I'll rename them to fireTimer and shieldTimer, matching the abilities they gate. The comparison stays a strict greater-than against the shared interval, and the reset to zero stays the same, so timing is unchanged. Both fields are private, so callers elsewhere shouldn't break, though a quick search for other references in this class is worthwhile. No behavioural test is needed beyond confirming that the fire and shield cooldowns still re-enable as before.